Division gives wrong answers when the divisor starts with a minus sign or is a reciprocal-style function. For example, "8/-(2)" should be -4, and "4/cot(1)" should equal 4*tan(1), about 6.2296308986196. Operators of equal weight are being made to evaluate strictly left to right, so "1-2+3*4" gives 11. Once that holds, the encoded forms of these divisors no longer group correctly behind a "/". Any expression that divides by a negated term, function or variable, or by sec, csc, cot, their hyperbolic versions, or arcsec, arccsc or arccot, has to come out right.

The preparation pass rewrites the user's text into placeholder codes: c001c is multiplication, c002c is division, and "m" marks a sign. Several constructs become products or quotients with a leading 1. A sign before a parenthesis becomes "-1c001c(", which is -1 times the group. A sign before a function or variable becomes "m1c001c" plus the function or variable. Reciprocal functions such as sec, csc, cot, coth, sech and csch are coded as 1 divided by the base function, and arccsc, arcsec and arccot are coded as 1 times something. Standing alone, each of these reads correctly.

The trouble comes after a "/". The operator table's sort is being changed to swap only neighbouring rows, so rows of equal weight keep their written order, and multiplication and division then apply left to right. That makes "8/-(2)" into 8/-1*(2), which is (8/-1)*2 = -16 and not -4. Likewise "4/cot(1)" becomes 4/1/tan(1), which is 4/tan(1) and not 4*tan(1). The injected 1 and its operator bind to the dividend when they should stay inside the divisor.

I could insert real grouping, but that would mean new bracket handling in a pass that works by plain text replacement. The simpler fix is algebraic. Behind a "/", I flip the injected operator so the left-to-right reading gives the same value. a/(-1*b) equals a/-1/b, and a/(1/f) equals a/1*f, so behind a "/" the encoded operator is swapped. The sign-before-parenthesis case becomes "/-1c002c(", and it has to be handled before the generic "-(" rule fires. The reciprocal names take their flipped encodings when they directly follow c002c, and also when they follow c002cm, where a sign sits between them. A "c002cmlog[" rule goes in ahead of the plain "mlog[" rule. In the loop over function placeholders, a "c002cm" form goes ahead of the generic "m" form. The two do not collide, because the rewritten text no longer has "m" directly before the placeholder. The per-character pass that inserts a factor between "m" and a variable letter now looks at the five characters before the "m". If they are c002c, it inserts "1c002c" instead of "1c001c".

Ordering inside the name list matters. Longer names must come first so that "coth" is not caught as "cot", "sech" not as "sec", and "csch" not as "csc". The arc names start with "a" right after the code, so the short names cannot match inside them. For the variable check at small p, Left with a length of zero gives an empty string, so the comparison just fails there.

The comparison evaluator is also moving chained comparisons to carry the right operand forward in place instead of re-parsing rewritten text. That is separate from this step but rests on the same left-to-right reading.

Tests should pin down "8/-(2)" = -4 and "4/cot(1)" = 6.2296308986196 beside the precedence case "1-2+3*4" = 11. Cases like a division by "-sin", by a negated variable, by "-log[", or by a negated sec would be worth adding. Existing sign cases such as "2*-sin(pi/2)" = -2 must stay unchanged.